The menu screen's refraction draw builds a new SpriteBatch every frame. Each one becomes a graphics resource that lingers until finalization, so GPU resources pile up for as long as the menu stays open. The menu should draw its refraction effect without creating new graphics resources on every frame.

Right now the refraction draw path sets the waterfall distribution texture on Textures[1]. It then creates a fresh `SpriteBatch` from `GameBase.ptr.GraphicsDevice` just to begin with `refractionEffect` outside the shared batch. That batch is never disposed, so each frame adds a device resource that only goes away when the GC happens to finalize it. The fix is to create one batch in `LoadContent`, keep it in a field, and reuse it in the draw. A new `UnloadContent` override calls the base and then disposes the batch. Keeping the batch separate from the shared one still matters, because the effect has to run in its own Begin/End pair. Disposing per frame would also work, but it still churns allocations.

For the test, I want to check the menu-screen case that already confirms the entries are enabled. It reads the device's private `_resources` collection through `GameTester.Field`. It forces a collection and waits for finalizers so stale objects don't skew the baseline, records the count, lets ten frames run, and asserts the count hasn't changed.